The number counter mishandles pause and stop. Time spent paused still counts toward the run, so after resuming the number jumps ahead. A paused counter also ignores Stop, so a later Play continues the old run instead of starting fresh. Counting toward a negative target can overshoot it. Pausing should freeze the count, Stop should always reset, and negative targets should land exactly.

Right now Play from pause only sets the state back to play and leaves playStartedTime_ alone. Since the displayed number comes from ctrlTime measured against that start, every paused second still counts toward delayTime and entirePlayTime. I'll record Time.time when Pause runs. On resume, I'll push playStartedTime_ forward by the time spent paused. The other option is to accumulate a separate paused duration and subtract it in the update. Shifting the start keeps the existing formula untouched, and it matches how the direction handler is being changed alongside this. Stop currently returns unless the state is play, so a paused counter never resets. I'll change the guard so Stop returns only when the counter is already stopped.

The clamp is only correct for non-negative targets. `number > value` never fires when number falls below a negative value, so the final ticks can overshoot below value. The cast truncates toward zero, so number keeps the sign of value, and comparing Math.Abs of both clamps in either direction. This needs System for Math, so I should check that the using directive exists. Tests should cover several things. A pause followed by a resume should leave the number where it was, and the total run should get longer by the paused time. Stopping while paused and then playing should start from zero. A negative value should end exactly at value.